The brace block shear rupture strength line in the joint check report shows the wrong area in its first term. It prints the gross tension area where the formula uses the net tension area. Engineers reviewing the report see values that don't match the formula or the computed strength. The report needs to show the right value.

The report line built from the "JCheck_BraceUltimateBlockShearRuptureStrengthVals" prompt gets its values in a fixed order: Fu, an area, Kt, Fu, AreaTypeG, then Fy, AreaTypeF, Kt, Fu, AreaTypeG. The two groups are probably the two block shear criteria that give TensileLoad and ShearLoad. The first group pairs Fu with a tension area, so it is the rupture term and should use the net area AreaTypeFn. It currently passes AreaTypeF, which is the gross area that belongs in the second, yield-based group with Fy. So the printed numbers don't match what the strength calculation uses. This affects only the text and not the result.

The fix is to swap the first area argument to AreaTypeFn. I'll leave the prompt string and the other arguments alone, and I need to check that AreaTypeFn is the variable the TensileLoad calculation actually uses. A test should check that the rendered line contains the net-area value in the first group and the gross value in the second.